The two-board Function A sample has several problems. If driver init fails, the form closes but setup keeps running. The range lists show "-0.001 ~ +0.001" where the siblings are being corrected to " -0.01 ~ +0.01". Choosing one channel in two colour boxes counts it twice and makes the buffer sizes wrong. A failed start goes unreported and leaves the UI stuck in "Stop". Progress goes wrong after a minute. Clicking Exit mid-run touches a disposed form, and Graphics objects leak. I want the same fixes the sibling samples are getting.

In the load path, when driver init fails the handler shows "PCI-180X INITIAL ERROR!!" and calls Close(). Execution then skips the `else if (TotalBoard < 2)` branch and falls straight into the rest of the setup. Close() does not end the method. I'll return right after it so nothing else runs against a driver that never started. The sibling samples get the same one-line fix.

GetChConfig treats each colour box on its own. If red and blue both name channel 3, ChannelStatus0 is set once, but ChScanNum0 goes up twice. That count feeds the FunA_Start sample count (`nudSamplingAmount0.Value * ChScanNum0`) and probably the buffer sizes too. The driver then delivers fewer blocks than the code expects. The draw loop walks ChannelStatus in ascending channel order, so it only knows about enabled channels, not how many boxes picked them. So the blue and green boxes should only count a channel whose status is still 0, and the same goes for board 1. Red is checked first, so it needs no guard. When a channel is picked twice, the earlier box keeps the colour and config. I'll note in the comment that such a channel is scanned and counted once.

FunA_Start's return value is never checked. The polling loop starts anyway and waits for status 0x80 or for the button text to change. After a failure that means spinning with the progress bars showing until someone clicks Stop. On a nonzero return I'll show the code, hide both progress bars and labels, set btnActive back to "Active", and return. The progress math uses TimeOffset.Seconds, which is only the seconds component and wraps at 60. After a minute the percentage drops back toward zero. It also never pushes the estimate up correctly past that point. TotalSeconds fixes both problems, with a float cast when assigning to EstimateTime0 and EstimateTime1. The cap comment still holds: the estimate is raised to the elapsed time, so the ratio stays at or below 1 and Value never exceeds Maximum.

The loop calls Application.DoEvents, so an Exit click can run inside it. The existing comments say Exit closes the driver and disposes the form. Touching btnActive or the picture boxes after that would throw. A check of IsDisposed right after DoEvents, returning at once, covers this. The MagicScan sibling gets the same guard.

On resources: Active creates gh and gh1 at the top and never disposes them, even though they are only used to clear the boxes after the run. I'll drop them and create each one in a using statement at the point of clearing. That also keeps them out of the early-return paths. The draw routine creates myGraphic on every call and never releases it, so I'll dispose it after the line loop. I'm choosing a using block or Dispose over class-level cached Graphics. A cached Graphics goes stale when the control's handle changes, and the sibling samples use the same per-call pattern.

The range label at that position in both range lists should read " -0.01 ~ +0.01", matching the correction in the other samples. Only the text changes, and the position stays the same. The index still drives selectInputRange0 and selectInputRange1, so the config values sent to the driver don't change.

A test should cover these cases:
- Pick the same channel in the red and blue boxes and confirm ChScanNum0 is 1 and the channel draws red.
- Run longer than 60 seconds and confirm the progress value never goes backward.
- Force a nonzero FunA_Start return and confirm the button reads "Active" with the progress controls hidden.
- Click Exit mid-run and confirm no exception.
- Fail driver init and confirm the form closes cleanly.